When an entity is new on the client, fault details identify it only by its server EntityLink. The client knows that entity under its Guid, so it cannot match a returned error to the right item. Fault details should also carry a Guid-based link the client can use.

The fault detail class currently records Representation, EntityLink and, for children and extensions, the root link, and it copies the same fields when it is built from another error. EntityLink is whatever the entity reports. For an entity that was new when the client sent it, the client tracks it by EntityGuid, not by that link. So the client probably cannot tie a fault back to the object it knows. I want to add a separate serialized EntityGuidLink rather than change EntityLink. Changing EntityLink would break callers that rely on it, including the accessor that throws when it is null.

When the entity has a Guid, I build the new link from the type name of EntityLink plus the Guid. Otherwise I reuse EntityLink, so the field is filled whenever EntityLink is. The copy constructor has to carry the field over too. One edge case still needs a look: construction dereferences EntityLink.EntityTypeName, so an entity with a Guid but a null EntityLink would throw. A test should check both cases, the Guid case and the fallback, and that copying keeps the new field.